When a search runs with the production-sequence option switched on, the results include orders that should never show up: orders whose type is not P, M, W or C, and orders whose status is '0'. Only matches on the first search column are filtered correctly. Matches on the other columns bypass the type and status restrictions entirely. The search should return only approved orders of the allowed types and non-zero status, whichever column the search text matched. Otherwise users see and print material for orders they shouldn't.

Right now the query is built in a fixed order. First comes the select list, then a WHERE holding the LIKE match on strs[0]. Next, the order-number, type (P/M/W/C) and status (<> '0') conditions are joined with AND. Only after that, when Session["txtproductionSeq"] equals "txtproductionSeq", does the loop append "or strs[i] like ..." for the remaining columns. AND binds tighter than OR in SQL, so the result reads as (strs[0] match AND filters) OR col1 match OR col2 match. Rows that match any column after the first come back with no filtering at all, which is exactly what the existing comment warns about.

My fix is to wrap all the column matches in parentheses and attach the filters once, after the loop. I open a parenthesis right after WHERE, before strs[0]. I move the filter string below the optional OR loop and start it with the closing parenthesis. I considered leaving the filter where it is and repeating it inside every OR term, but that means duplicating a long literal for each column, and it's easy to get wrong. Grouping keeps a single copy of the filter. The parameter stays bound to @EventArg as it is now, so all the ORs share one value.

Both branches still have to produce balanced SQL. When the session flag is absent, the query collapses to a harmless (strs[0] like ...) and filters. I should also update the comment so it describes the grouped behaviour. A test, or a manual check against data, should show two things: with the flag on, a row matching only a later column but with type 'X' or status '0' is excluded, and a row matching only strs[0] still behaves as before, with the flag off and with it on.